When the last prompt is filled by a scan and auto print is on, a label that triggers the out-of-zone error panel prints blank. The prompt fields are cleared straight away, before the user taps Fix, so the print that follows has lost the scanned value. The scanned value should be printed after Fix is tapped, and only then should the fields be cleared and input restart.

Right now, when the last entity gets a value and AutoPrint is on, the handler calls OnPrint() and then immediately runs ClearContentFields, HideKeyboard and ClosePopups. OnPrint does not print synchronously. It nests CheckLabelsForValidationErrors and CheckLabelsForOutOfZoneErrors through finalAction callbacks, and _previewTab.DoPrint only runs once those pass. When an error panel is shown, the callback waits for the user, but the handler has already cleared the fields. By the time Fix is tapped, DoPrint prints empty content.

I'll give OnPrint an optional afterPrint action that is invoked right after DoPrint inside the innermost callback. In the auto-print path I'll await a TaskCompletionSource that the action completes, and only then clear and restart. Existing callers don't change because the parameter is optional, and I avoid reworking the nested callback chain into async methods. If the panel is closed without going on, the task never completes and clearing won't happen. I still need to look at whether that path needs its own handling. The test should scan a value into the last prompt of a label whose bar sits outside the zone, tap Fix, and check that the printed job actually contains the scanned text.